Every test class in the database test suite carries its own copy of a small helper for running raw SQL and reading back one value. PatientTests has TestSql and TestScalar, BillingTests has a private Scalar, ClaimTests uses Exec and Scalar, and AppointmentTests opens its own Firebird connection and passes the fixture around. The copies behave slightly differently and get in the way when a test is written or moved between classes. I want one shared way to execute a statement and one to fetch a scalar, used the same way in every test class, with no per-class helpers left.

PatientTests defines two Friend Shared helpers. TestSql takes a handler from HWSCommon.DBPoolHandlerFactory, calls executeCmd, and frees the handler in a Finally block. TestScalar takes a handler, calls executeQry, reads the first row and returns column zero. Because they are Friend Shared, another class could call them as PatientTests.TestScalar. BillingTests has a private Scalar that is almost the same. AppointmentTests does it another way: it opens an FbConnection on the fixture's connection string and calls ExecuteScalar. ClaimTests calls Exec and Scalar. That makes four families of helpers, one name clash, and two different routes to the database.

The fix is to have every class call a single pair of helpers, ExecuteSql for statements and ExecuteScalar for single values. The calls are not qualified by class, so the pair probably sits in a module that the test project imports, or in a shared place the classes can all reach. In this file the work is mechanical. The two helper definitions go, and each TestSql call becomes ExecuteSql and each TestScalar call becomes ExecuteScalar. That covers the health-fund PARTICIPANT insert, the warning picklist merge, the reminder insert, the appointment and bill setup in MoneyOwedByPatientFamilyAndAgency, the SMS inserts, and the DOB updates in Above65IsStrictlyOlderThan65Years. The assertions stay the same.

I could make PatientTests.TestSql the shared version, since it is already Friend Shared and other classes could call it. But that would tie every suite to PatientTests and keep a name that describes nothing. AppointmentTests has the opposite issue: its Scalar needs the fixture passed in, so NewStaff and NewPatient take a db argument, and that argument spreads into every caller. A parameterless helper avoids both problems. Those signatures then drop the db argument, and the fixture field there is no longer used.

I have to be careful about behaviour. TestScalar read through an IDataReader, called Read without checking what it returned, and gave back r(0), so on an empty result it probably threw. The Firebird ExecuteScalar in AppointmentTests returns Nothing instead. I need to check which behaviour the shared ExecuteScalar has, because Assert.Equal("ASTHMA " & tag, ...) compares a string with an Object, and the CInt(...) count checks and the gen_id read depend on getting a real value. Another point: RulesRefuseChangesToPastAndBilledAppointments ran updates through Scalar and now calls ExecuteSql, which is the clearer choice. I also need to check that any insert ... returning STAFF_ID still gives back the id through ExecuteScalar, as the billing and appointment tests expect. A further thing to confirm is whether the shared helper goes through the pool or through a direct connection, because the code under test reads through the pool. A row written on an uncommitted pooled handler might not be visible to the test. The old helper only freed the handler and never committed explicitly, so the shared one has to keep whatever visibility the tests relied on.

Other changes follow from this. Anything else that calls PatientTests.TestSql, TestScalar, AppointmentTests.Scalar, or NewStaff and NewPatient with the db argument has to be updated, or the build breaks. ClaimTests still has its own Exec and Scalar, and those go too. The FirebirdSql import in AppointmentTests is then no longer needed.

No new test is needed here. The existing tests check the refactor: each still inserts its rows and asserts the same results. The part worth checking closely is that ExecuteScalar returns the same typed value as before. That means a string for PATIENT_WARNING_NAME, a number that CInt accepts for the counts and generator values, and a value that matches claims(0).TransactionId in ClaimTests.